The shop script in UpShop logs its purchase and state messages by calling print through the fully qualified name UnityEngine.MonoBehaviour. UpShop is itself a MonoBehaviour, so that qualifier is noise. It repeats across dozens of call sites: the coin and gem reward handlers, every weapon buy and upgrade branch, the consumable purchases, and the hp check that turns on a rudder object. It makes a long file harder to read and scan. I want these calls written in the plain, idiomatic form, with log output and shop behaviour staying exactly as they are today.

Right now every logging call in UpShop goes through UnityEngine.MonoBehaviour.print. The calls sit in the reward handlers (GotfiveTCoin, GotfivetyTCoin, GotoneHunTCoin, GotLifeGems, the gem handlers, and the one that sets DBCoins and prints "x2"), in each branch that buys or upgrades the machine gun, laser, bomb and smash weapons, in the small bomb, small health, Shield and Nuke purchases, and in the branch where hp > 12 && hp < 28 prints "dd" before enabling rudder[2]. Each call prints a fixed string, usually "sound" right before the "buy item" prefab is instantiated at the Main Camera position.

This isn't a bug. MonoBehaviour.print is a static method, and the qualified call works. The problem is readability. UpShop derives from MonoBehaviour, so the inherited static print is already in scope by its bare name, and the full namespace-and-type prefix on every line is clutter. The file is long and repetitive, and shorter lines make the surrounding logic (money and Gem deductions, PlayerPrefs writes, weapon level fields) easier to follow.

I'll replace each qualified call with plain print, leaving the string argument untouched. I'm choosing this over switching to Debug.Log, even though other Unity code often prefers that. MonoBehaviour.print forwards to Debug.Log anyway, but keeping print means the change stays purely syntactic, with the same method resolved and the same messages. A bigger cleanup that pulls the repeated sound-print-plus-Instantiate pattern into a helper would also cut noise. That touches control flow in many branches, though, and goes beyond what's asked, so I'm leaving it alone.

I need to check that nothing in UpShop or its base chain defines another member named print that would capture the unqualified name. The class declaration shows UpShop : MonoBehaviour. I should also look over the rest of the file for any stray qualified calls I miss, so the style ends up consistent. The trailing whitespace after some print("sound"); calls is harmless, and I'll keep it to avoid touching unrelated characters. I'm not changing surrounding statements: the order of the money -= ..., the PlayerPrefs.SetInt calls and the Instantiate stays the same in every branch.

No other file needs changes. Callers don't depend on how the log calls are spelled, and print is static on the base class, so there's no instance-versus-static difference to worry about.

For verification, the script should compile cleanly in the Unity editor. Triggering a few purchases (a coin pack, a weapon upgrade, a consumable) should produce the same console lines as before, such as "Got 5,000 coins" and "sound", with the buy sound prefab still spawned. Letting hp fall into the range above 12 and below 28 should still log "dd" and activate rudder[2]. There's no new behaviour to pin down. The main point of a test is that the console output is unchanged.